The help desk business layer has no knowledge-base operations. Technicians cannot load, lock, save or delete solutions, cannot preview one, and cannot make a solution private or public, either one at a time or for a whole topic. Topics in the tree cannot be opened, locked, created or deleted together with their subtopics and the solutions filed under them. The web knowledge-base pages need these operations. They must respect other technicians' locks and require the right to change work orders. Lists shown elsewhere must stay current, and stored attachments must not be left behind when solutions go.

The help desk service class currently ends its work-order section with note handling, and there is no knowledge-base region at all. Everything I need is already on DBSession: Get, Lock, Unlock, Save, Delete and Query. So each knowledge-base operation is mostly a thin wrapper that adds what the pages need on top: a rights check, lock handling, attachment cleanup and cache invalidation. I am putting them in a new region alongside the work-order code instead of a separate service, because the controllers already reach this class.

For solutions, GetSolution throws ObjectNotFoundException when Get returns null and optionally calls db.Lock. The caller then reads WasLocked and LockedBy from the entity. Saving and deleting call a small DemandKnowledgeBaseRight helper. It checks HelpDeskSecurableOperations.ModifyWorkOrder with Execute permission and throws AuthorizationException. I am reusing that right rather than inventing a knowledge-base securable, which would need changes in the administration screens. Deleting also unlocks the solution and removes its attachment folder through FileStorageFactory. The folder name is the solution id formatted with the invariant culture. Otherwise files would outlive their record. The preview HTML-encodes the summary and the topic path, which is built by walking Parent up to the root and joined with " > ". The description is passed through AntiXss.GetSafeHtmlFragment because it is stored as HTML.

Changing state goes through a private SetState. It refuses when WasLocked is false, sets IsPrivate, saves, and unlocks only if the lock was not already held by this technician (WasAlreadyLockedBySelf). That way, a technician who has the solution open in an editor keeps their lock. For a single solution, a refusal becomes a HelpDeskException with EntityLockError naming the holder. For a topic, the work is done by best effort instead: solutions held by others are skipped and the method returns whether all succeeded. Topic id 0 means the root, so the filter is null and every solution is touched.

For topics I load the whole tree via KnowledgeBaseTypeDAO.GetAll rather than db.Get. That way Parent and KnowledgeBaseTypes are populated, which the tests need for ParentDisplayName and for walking subtrees. A missing id, or 0, yields null unless a lock is requested; in that case it throws. Subtree is a recursive iterator that snapshots each child list with ToList, because deletion later mutates the parent's collection. EnumerateTopicsChildren reports the whole subtree plus the ids whose EntityLock rows belong to another technician. DeleteTopicsInBatch first tries to lock every topic and every solution under them. Only if all succeed does it delete solutions (with attachments), then topics, and detach the root topic from its parent. Otherwise it deletes nothing and returns false.

Every mutation ends with RefreshKnowledgeBaseCache. It sets the refresh flags for KnowledgeBaseTypeEntityType and SolutionInfoEntityType so the cached tree and solution lists reload. That brings in the Cache and DAO.HelpDesk usings. Alongside this, the administration service gains a FindAttachments that handles SolutionAttachment, so the attachment grid works for solutions too. The controller endpoints under Solution/ probably still need a look to make sure they call these methods.

The web tests should pin the following. Topics save with negative tree ids and nest correctly. GetChildren lists topics and solutions under the right parent. Opening a topic locks it for the first technician, while a second technician sees WasLocked false and LockedBy "Administrator". Rename and move persist. Deleting a topic removes its subtopics and their solutions.